Sequence files save and load their float attributes, such as the action's duration, using the machine's current culture. A file written on a machine that uses a comma decimal separator can fail to load, or load wrong values, on a machine that uses a dot. The files should read and write the same way on any machine.

Right now this action's FromXml reads "duration" with a plain float.Parse, and ToXml writes it with duration.ToString(). Both use the current culture. On a machine that uses a comma as decimal separator, 1.5 is written as "1,5". A machine that uses a dot then rejects that value or misreads it. The other action classes and the trigger's "delay" follow the same pattern, and the trigger's comment already admits the problem. Passing CultureInfo.InvariantCulture to both Parse and ToString here and in those classes fixes it at the source, with no per-file detection. The bool attributes are unaffected, and so are int fields such as priority in the music action.

One edge case: existing files saved under a comma culture would now parse to wrong values. That is probably acceptable, but it is worth a look. A test should run a duration like 1.5 through ToXml and FromXml under a culture such as de-DE and check that it writes "1.5" and reads it back.